Looking up a tagging template by its portable Guid reference does not work today. The template can be found by its local id, but when it is looked up, resolved to an id or removed through a reference built from its Guid, nothing matches. In some paths the id query also fails with a cast error. Portable references need to resolve to the same template and give back its local id, so that callers can rely on Guid-based references as well as local ones.

The command builders for TagTemplate bind the template Guid straight into the parameters @ttUuid and @TTUuid. These are used by the delete, by the select of PersistencyPath and IsInternal, and by the select of id. The guid column probably holds the canonical hyphenated text. A parameter bound to a System.Guid is probably sent as a blob or some other typed value by the provider, so the equality in the WHERE clause never matches. Separately, the scalar id lookup near the top of the file casts the result straight to int. The provider probably hands back integers as long, so that unboxing cast throws.

I will bind ttUuid.ToString("D") in all three builders. That matches the text form the insert path probably stores, and it is worth checking how the @guid parameter is written in the insert so the formats agree exactly, including case. I could change the shared AddValueParam helper to convert every Guid, but that would change every caller at once. Converting at these call sites keeps the fix narrow. For the id, I unbox to long first and then narrow to int. The null check that returns -1 stays in place. If the provider ever returned a plain int, the long unbox would fail, but that does not seem to be the case here.

The test should build a reference with CreateTaggingTemplateReference from the template's Guid. It should check that GetTaggingTemplate returns the template with the same local Id, in the same session that already exercises the local-id reference and the removal.